The validation-type enum has many alternate names, such as SSN, SocSecNum, FEIN, Zip, Phone and IsRoutingNumber, that each carry their own separate number. Code that validates by one of these aliases does not behave like the main type it obviously means, because the enum treats them as unrelated values. Each alias should resolve to the same value as its main type (social security, EIN, postal code, telephone, routing/ACH or account number), so validation is the same whichever name a caller uses.

Right now the aliases are numbered 10 through 43, each with its own explicit value. _SocialSecurity is 10, SSN is 35, String_SSAN is 40, and none of them equal SSAN. Any comparison or Select Case on the canonical member misses a value passed in under an alias. The cause is simply that these names were given new numbers instead of being tied to the members they stand for.

I will assign each alias directly to its canonical member, for example SSN = SSAN, FEIN = EIN, Zip = PostalCode, Phone = Telephone, IsRoutingNumber = ACH, and Account and BankAccount = AccountNumber. The other approach would be to keep the separate numbers and add a case for every alias wherever the enum is switched on. That is more code and easy to get wrong when the next alias comes along. Tying the values together in the enum fixes it in one place. Members with no obvious canonical counterpart keep their explicit numbers: DataInteger 16, IsDecimal 27, IsNumeric 28, Numeric 30, NumericNullZeroOK 31, [String] 36, TIN 41 and ZipCodeBoth 44.

I still need to check the callers. A Select Case that lists both an alias and its canonical member probably now has a duplicate or unreachable branch. Any place that persists or compares raw integers such as 35 or 42 would change meaning. ACH as the target for CoRouteNo and the routing aliases is my reading of intent and should be confirmed against how ACH is validated. Tests should assert that each alias equals its canonical member, that validating through an alias gives the same result as the canonical type, and that the kept numeric members hold their values.